When SQL logging is enabled, the executed SQL commands with their parameters and execution times never reach the log, because the EF Core command category is pinned at Fatal. These commands should appear at Information so that a request's queries can be traced by its TraceId.

In the SQL-logging branch of SerilogConfigurations, the code overrides "Microsoft.EntityFrameworkCore" to the global minimum level. It then overrides "Microsoft.EntityFrameworkCore.Database.Command" to Fatal. The comment explains that this override is set last so the command category stays at Fatal even though its parent follows the global minimum. EF Core emits "Executed DbCommand" at Information, so the Fatal override silently drops exactly the entries that carry the query text, parameters and duration. I will change that override to Information. I keep it separate from the parent override rather than deleting it. That way the command category is pinned to Information instead of inheriting whatever the global minimum happens to be. The Transaction override at Verbose stays as it is.

The outdated comment about staying at Fatal has to go. The test that checks command counts and TraceId should also assert that an entry whose template starts with "Executed DbCommand" is present with TraceId "corr-sql".